Holder methods such as insertLogEventDB no longer hand back the old unsafe-layer result types. Callers still declare ActionResult or DBReturn, so the workflow code does not build. The workflows should use the shared result type, so the unsafe CenterCom dependency can be dropped.

In this workflow, the result of LogEventHolder.Instance.insertLogEventDB is held in an ActionResult. That type comes from the Lanrarex.Ixvario.PDBServer.Unsafe.CenterCom namespace. The code then checks actRes.Succeed, and a failed insert raises an alarm without stopping the delivery. Other workflows do the same thing with DBReturn. The holders now return Result, so I retype the local to Result. That is the same type the new ResidueFreeFeeding code already uses with FeedingValveHolder.

I change only the declared type and keep the Succeed check as it is, so the alarm-but-continue behaviour stays the same. The CenterCom using should then be unused in this file, and I drop it. I still need to check that nothing else in the file uses that namespace. I also want to find any remaining ActionResult or DBReturn callers elsewhere. A test should show that a failed insertLogEventDB still raises the alarm and lets delivery go on.